The volume-locking helper is hard to follow. Its raw constants, its unlock decision and its device-control wrapper carry no explanation, so a reader has to look up Win32 values and guess the fallback rules. The maintainers want it documented inline without any change in behaviour, so that later work on the locking flow is safer.

VolumeAccess holds bare numbers: GenericReadWrite 0xC0000000, ShareReadWrite 3, OpenExisting 3, and the control codes FsctlLockVolume and FsctlDismountVolume. Nothing says these are the CreateFileW access, share and creation arguments, or that the two codes lock the volume for this handle and take it from others. UnlockWanted treats any stored CbLockVolume value other than "AlwaysUnlock" or "AlwaysIgnore" as a reason to ask the user, and it clears RememberDecision. That fallback is easy to misread as an AlwaysAsk-only case. It also covers empty or corrupt settings, and I want the comment to say so. Control returns DeviceIoControl's result with no input or output buffers, so its summary should say it sends a control code without data and returns false on failure.

I add comments only and leave the constants as they are. Renaming or wrapping them in enums would touch every caller, and the rest of the engine is being documented in the same spirit. No logic changes, so tests need nothing new. The existing behaviour, where an unknown setting still leads to asking the user, should keep passing.